The WiFi listener in FalconControl has the port 13000 written out by hand in several places: where the TcpListener endpoint is bound, where incoming data is handed to ProcessWifiData, and in both shutdown paths that call DisconnectWifi. If the logic layer's port setting ever differs from this literal, the listener, the data processing and the disconnect can refer to different ports. All of these uses should follow the single port value the logic layer already holds, so that changing it in one place is enough.

Today the listener thread builds its IPEndPoint on IPAddress.Any with the literal 13000. It passes that same literal to cLogicLayer.ProcessWifiData together with the client's IP address and the received string. Both places that shut WiFi down abort wifiThread and then call cLogicLayer.DisconnectWifi(13000). The number is repeated four times and is not tied to anything in the logic layer. If the logic layer's notion of the port changes, this class keeps listening and disconnecting on 13000, and the port value passed to ProcessWifiData could stop matching whatever the logic layer uses to track connections.

The logic layer already exposes WIFI_SOCKET_START_PORT, so I will use that at all four call sites. I am not adding a local constant here, because that would just make a second copy that can drift from the first. Its name, "start port", suggests it may be the first of a range. This class only ever uses one port, so for now I read that one value and do not try to handle a range. Before doing this I need to check that WIFI_SOCKET_START_PORT currently equals 13000, so the behaviour stays the same. I also need to check that it is reachable through cLogicLayer in the same way as DisconnectWifi.

No other file needs to change. I will search this file for any remaining 13000 I might have missed. A test should confirm three things: the listener binds to the port the logic layer reports, ProcessWifiData receives that same port, and both shutdown paths pass it to DisconnectWifi.